A legacy client has to be able to ask the TympStar data port for the most recent tympanometer session and get the TympStar records back: the patient name, then each test's summaries with their XY and end-of-summary records. The diagnostic tympanogram records must build, and must be buildable from the same session Client object the port works with.

The port code I am adding keeps a table of builders typed as Func<Client, IEnumerable<TympStarMessageCommon>>, where Client is the TympStarPro Xml type. TympDiagnosticMessage declares its constructor and its static CreateMessages with Xml.Client instead. Since the file already imports ValbeLia.Instruments.Tympanometers.TympStarPro.Xml, I will use plain Client so the method group fits the table directly. The file also imports both ValbeLia.DorbeNex.Domain.Model and the TympStarPro Xml namespace, and PressureRange probably exists in both, so the bare name is ambiguous. An alias pinned to the Xml PressureRange fixes that in one line, where qualifying every use would not, and it matches what I am doing in the sibling message files. The PointConverters import looks unused here; I still need to check that nothing in the file depends on it before dropping it.

CreateMessages returns null, not an empty list, when the session has no tympanometry set, so the port has to handle null for this test type. A test should send "|100" with checksum for a session holding one diagnostic tympanogram and one reflex decay test. It should check that the port answers with the patient name record first, then the type 0 records, then the type 6 records, each summary followed by its XY and end-of-summary records.